The censor data-access code names its local SQL strings in ways that don't match what they hold. The duplicate-name count queries are called "exitSql" instead of something that reads as "exists", and the delete method keeps its DELETE statement in a variable called "insertSql". Anyone reading or changing these methods can be misled about which statement runs where. I'd like the names to say what each query does. The same clean-up should be applied consistently across the sibling data classes for drivers, clients, devices and operators. Behaviour must not change.

In the censor class, Insert and Update both run a count(1) query before writing. The query in Update excludes the row's own id through id<>@Id. In both methods that count query sits in a local called exitSql, which reads like a typo for "exist". Delete builds a DELETE FROM censor statement but stores it as insertSql and passes it to ExecuteAsync under that name. Nothing is functionally wrong. The problem is only that the names lie, and the Delete one is the worst because someone skimming could think it inserts.

The fix is a pure rename: exitSql becomes existSql in Insert and Update, and insertSql becomes deleteSql in Delete. The SQL text, the parameter objects and the `count > 0` returning -1 logic stay as they are. The odd Task.Run wrapper around ExecuteAsync in Delete also stays. It looks unnecessary, but removing it is a separate change and I don't want to mix it into a naming clean-up. These are method-local variables, so nothing outside the methods can refer to them.

The sibling classes share the same pattern, so I'm making the same pass over them. Driver's Update keeps its UPDATE statement in insertSql, so that becomes updateSql. The Delete methods for driver and client hold their DELETE statements in updateSql, so those become deleteSql. Device and operator get the existSql rename. Since behaviour is unchanged, existing tests should pass untouched. At most, a test could confirm that duplicate inserts still return -1 and that Delete returns 0 for an unknown id.